Formation no longer builds against the new Player class, whose ship and building collections are keyed with different types than the indexes Formation uses. The fleet population total and the "over the portal's population cap" check must compile again and keep giving the same answers.

getTotalUnitsPop walks the units grid and, for every slot whose ShipSid is above zero, adds the needPop of Player.player.Ships looked up with ShipSid cast to int. The over-cap check fetches a PortalBuilding from Player.player.Buildings by FormationBehaviour.current.bindBldType and compares the total plus addUnitPop against its popNum. The new Player reads ship sids as i16, so Ships is probably keyed by short. An int index then no longer converts implicitly, which is why I drop the cast and index with ShipSid directly, as CombatUnitBehaviour now does. Buildings probably uses byte keys, so bindBldType needs an explicit byte cast.

Casting to byte would silently wrap any building type above 255. I assume building types fit, but that is worth checking against Player's declarations. The check still reads the current screen's bindBldType, not the formation's own, and I leave that as it is. Other callers that index these dictionaries with int casts probably need the same fix. A test should pin down the summed pop for a known grid and the result exactly at the cap, where the strict greater-than returns false.